The sensor display misbehaves when a round of readings does not complete. If fewer sensors report than the count in sensorNUM, the running X and Z sums carry into the next round, so the next values shown in showA and showB are wrong. If sensorNUM is empty or not a whole number, Update throws every frame. Each round should start from zero, and a bad count should simply show nothing rather than throw. StrToFloat should also parse the text it is given, not always showA.

Update counts down a one-second timer. When it expires, it resets the q gates, qq and cumnum so a fresh pass can start, but it leaves coordsX and coordsZ alone. Those sums are only cleared in the branch that shows a full set, which runs when cumnum equals the parsed sensorNUM. So if a round ends early, for example a two-sensor round where only sensor 1 reports before the timer fires, its partial sums are added into the next round. That same check uses System.Int32.Parse on sensorNUM.text, which throws on empty or non-numeric text.

The timer reset is already where a pass begins, and cumnum is cleared there, so I will clear coordsX and coordsZ there too. The sums then always belong to the current pass. I leave coordsY as it is. For the count, I will switch to TryParse and require both a successful parse and a match with cumnum. An unparsable count then shows nothing, the same as a count that is never reached, such as one above 20. Because the timer now clears the sums, they no longer keep growing in that case. In StrToFloat, the code checks FloatString for null but then parses showA.text. I will parse FloatString instead. The only call passes showA's text, and its result is unused, so nothing visible changes there.

The doc comment on the sums and the comments at the timer and at the count check need rewording to match. A test should set sensorNUM to 2, feed sensor 1, let the timer expire, then feed sensor 2. It should check that showA and showB reflect only the new pass, with no sum left over from the unfinished one.